Values picked for a multi-value lookup field in the edit form are not saved. The form builds the stored value from the lookup entries kept on the text box, but the header those entries carry does not match what the save step looks for, so the selection is never written back. Lookup selections need to be saved reliably.

Today the tag builder for lookup boxes writes a header of FieldType.Lookup plus CRLF, followed by one "ID;#value" line per entry. A ";#" inside a value is escaped as ";;#". The save code in the UI has a branch that builds the stored value from the tag lines, not the typed text. The typed lines only have to match them in count, and the lines are joined with ";#". But that branch is keyed on FieldType.MultiChoice plus CRLF, and it strips "MultiChoice" to get the lines, so a lookup tag never reaches it. The header and the check disagree, and that is why nothing is saved.

I give the header a name of its own, MultiLookup, in the tag builder. The UI branch then tests Contains(MultiLookup + "\r\n") and strips "MultiLookup" before splitting. I don't keep the plain "Lookup" header, because a Contains check on "Lookup\r\n" is easy to confuse with other field kinds, and a distinct header makes the match exact. The comments are updated to match. I still need to check whether anything else writes "MultiChoice\r\n" tags that depended on this branch, and whether other branches test for "Lookup". A test should check that a tag of "MultiLookup\r\nA\r\nB" with two typed lines stores "A;#B". It should also check that different line counts set no value, and that an empty lookup list still gives an empty tag.